The controllers declare their documented response codes with bare integers such as 200, 201 and 204 in the ProducesResponseType attributes. The meaning is left to the reader, and anyone scanning a controller has to remember which number maps to which outcome. We want every success-response declaration in the rsociales controller, and the matching ones in the other controllers, to state the status by its framework-provided named constant. That makes the API metadata self-explanatory and consistent across the codebase. Routes, response types and behaviour must stay exactly as they are.

Each action in RsocialesController carries a ProducesResponseType attribute whose status is a literal. AccionRsocialesDameDirecciones and AccionRsocialesDameDireccion use 200 with their response types. AccionRsocialesCreaDireccion uses 201 with RsocialesCreaDireccionesRespuestaCreadoDireccion. AccionRsocialesActualizaDireccion uses a bare 204. These literals work, but they are magic numbers, and the same pattern repeats in the Proveedores, OfertasVenta and Integraciones controllers. The fix is readability and consistency, not behaviour.

ASP.NET Core already provides named integer constants in StatusCodes: Status200OK, Status201Created and Status204NoContent. I'll swap each literal for the matching constant. They are plain int constants, so the attribute constructor overload and the generated API metadata stay identical. I could use the HttpStatusCode enum with a cast, but that adds noise inside an attribute argument. A private constant set of our own would also work, but it duplicates what the framework already offers.

The attribute lists don't show that Microsoft.AspNetCore.Http is reachable through the file's usings, since ControllerBase and IActionResult resolve from Microsoft.AspNetCore.Mvc. I still need to check that StatusCodes resolves here and, if not, add the using. The Integraciones controller qualifies names fully, so there I'll write the full namespace rather than rely on a using. I have to change only the status argument and leave the Type arguments, Produces and Consumes lists, and route names untouched. The same substitution goes across the other controllers, including the type-less 201 on proveedoresCreaContacto. A test doesn't need new logic. The build succeeding, plus an unchanged generated OpenAPI document, confirms nothing drifted.